The code that updates the drop-down editor's displayed text after a selection change is cluttered. It keeps a temporary string that is assigned in several places and walks the standard-values collection by hand to find an entry by index. I want it simpler, with the same visible behaviour.

Right now the value-change routine declares a local `s` and sets it to `str` inside one of the earlier branches. After setting `SelectedIndex` and `ImageIndex`, it loops over `collection` with a counter `i` until it reaches `newVal`, stores that item in `s`, and assigns `s` to `Text`. On that path the earlier `s = str` is overwritten before it is read whenever the loop finds the index, so it looks dead. I can look the entry up directly by position in the non-generic `ICollection`, using LINQ's `Cast<object>().ElementAt(newVal)` and casting the result to string. That lets me drop `s` completely, and I need the `System.Linq` import.

One behaviour differs. If `newVal` is outside the collection, the loop used to fall through and leave `Text` as the stale `s`, either `str` or null. `ElementAt` throws instead. I still need to check that `newVal` is always within range at this point. `i` is probably still used elsewhere, so I keep its declaration. A test should confirm that `Text` matches the standard value at the selected index for the first, middle and last entries.